When resizing a control in the UI designer by dragging a top or left thumb, the opposite edge drifts. The position moves by one amount and the size changes by a slightly different, truncated amount, and small drags leave the size unchanged. Resizing should keep the far edge fixed, with size and position changing together in whole units.

In the drag handler, the adorned FrameworkElement's new width and height come from the raw, fractional horizontalChange and verticalChange. They are then compared and written as (int) casts. Left and Top are kept as whole numbers (DsnProperty), so the position moves in whole steps. The size, though, is truncated separately, so the two disagree by a fraction on each drag event. A delta under one unit also passes the integer comparison only when it carries the size across a whole number. Over a drag the mismatch piles up and the anchored edge creeps.

I want to round the two deltas once, at the top of the handler, so every later computation uses the same whole-unit change the position uses. Then I drop the int casts on the size, compare ActualWidth and ActualHeight directly against newWidth and newHeight, and assign without truncating. Rounding in only one place keeps position and size moving together. Move thumbs still skip the size branch. A test should drag a top-left thumb by fractional amounts and check that Left plus Width stays constant. It should also check that a sub-half-unit delta changes nothing.